Two UI tests, for the Behaviour screen and the Important Documents screen, assert only on the partial date "01/09/" and never on a year. They should check the full day, month and year the seeded data actually carries, so a wrong year gets caught.

Right now the Behaviour test asserts that the screen contains "  - Merit 1 | 01/09/". The documents test asserts "Term Dates | Published on: 01/09/". Cutting the string off before the year makes both pass for any year, so a record with a wrong year would still pass. The seed data probably builds these dates relative to the current school year. That is likely why the year was left open: a fixed year would break once the calendar moves on. I'll work out the expected date with the same school-year helper, `SchoolDate("Y-09-01")`. Then I'll format it as dd/MM/yyyy with `CultureInfo.InvariantCulture`, so the test doesn't depend on the machine's culture.

This probably means adding a `System.Globalization` using. The `SchoolDate` helper also has to exist and resolve the "Y" placeholder the same way the seeder does. That needs checking in the other files, especially around year boundaries. The tests should pin down the full date, including the year, while the merit-count check stays as it is.